The scene dump printed to the console lists each active object's name, position and component details. It omits two things that matter when chasing physics and hierarchy bugs: which object an object is attached to, and how strongly gravity acts on its rigidbody. Both should appear.

The dump loops over active objects in `Engine.objects`, optionally filtered by name. For each one it builds a line that starts with the name and the position as a `Vector2`, then adds component details. For a `Rigidbody2D` it prints only the velocity. I can't tell from the output whether an object sits under a parent, which explains odd positions. I also can't tell whether its gravity scale was changed, which explains odd falling.

I'll append " on " plus the parent's name to the header, but only when `obj.transform.parent` is set. Root objects keep exactly their current header. The truthiness check on `parent` probably relies on the engine's object-to-bool conversion, the same as elsewhere, and still needs a look. For the rigidbody entry I'll add `gravityScale` after the velocity and leave it unformatted, as the velocity is. A test should cover three cases: a child object naming its parent, a root object with no suffix, and a body with a gravity scale that isn't the default showing that value.